Updating a mobile number record can silently overwrite changes another user saved in the meantime. The update should only succeed when the row is unchanged since it was read. When it is not, the caller should be told so it can react instead of losing data.

Right now the update method for MobileNumber sets MobileNumber and Description filtered only by MobileNumberId, and ignores the result of ExecuteNonQuery. If two users load the same row and both save, the last write wins without anyone noticing. The MobileNumberData object already carries MyTimeStamp, and the table has a myTimeStamp column, so I can use optimistic concurrency. I'll add the timestamp to the WHERE clause as a parameter and check the affected row count. Zero rows means the row was changed or deleted since it was read, and I flag that by setting NetWorkCode to 1. That matches how this method probably reports status already, so I don't need to throw or add a new return type.

Callers that read NetWorkCode probably need a look, so that a value of 1 shows up as a conflict and not as success. I also need to check that MyTimeStamp is actually filled when the data is loaded. If it is null, AddWithValue will have trouble with it. A test should update with a stale timestamp and expect NetWorkCode 1 with the row unchanged, and update with the current timestamp and expect success.